Several UI event handlers have names that don't match what fires them. There is a typo, a handler named after the wrong event, and a leftover designer default. Anyone reading the code or calling the handlers from tests gets misled. Handler names should match the control and event that trigger them.

Right now the refresh button's Click runs ComboBox_COMPort_MouseDown. That name suggests a combo box mouse event, but it is the btnRefreshPorts click that triggers UpdateComPortNames. The clear button is wired to bnt_Clear_Click, which has a transposed-letter typo. The open-log button still uses the generic toolStripButton4_Click. The GNSS raw checkbox handler is CheckBoxRaw_CheckedChanged, but it is wired to Click on purpose, so that EnableNavInterpreteOutput can set the box without raising ToggleInterpreteOutput. Its doc comment currently has to apologise for the name. I'll rename each handler after its control and event: btnRefreshPorts_Click, btn_Clear_Click, btn_openLog_Click and CheckBoxRaw_Click. The handler bodies stay exactly as they are.

The designer wiring has to be updated alongside each rename, or the build breaks. The CheckBoxRaw comment should now just explain why Click is used rather than CheckedChanged. Tests that call handlers by string through Ui.CallPrivate will fail at runtime, not at compile time. So I need to update the test that invokes the raw checkbox handler, and search the other tests for the remaining old names. The test should keep pinning down that invoking CheckBoxRaw_Click toggles checkBoxRaw and switches the output to raw.